The headless host that drives the game from test scripts can only click, tap and type. Many game interactions need a drag instead: a unit is moved onto a placement cell, and the cannon support is aimed by dragging its button onto the ground. Sliders also cannot be set. So tests cannot cover saving placement cells, spending a support charge, or anything set with a slider. The script language should be able to drag from one object onto another and set a slider's value. The help text should list dragging.

The command loop in Host reads a script line, splits it into words and dispatches on the first word. Tap points Physics.HostTarget at an object's collider, puts the mouse at screen centre, presses, waits a frame, releases, waits a frame and clears the target. That covers a press and release on one object. The game's drag logic probably needs the pointer held over one object, then moved over another, then released there. Tap cannot do that, because the target never changes while the button is down.

I'll add a drag command. It resolves the start with TextRenderer.Find, so it can be a scene object or a UI button, and it resolves the end as a Collider. On press, the start's 3D Collider and its Collider2D both become host targets. After one frame the 3D target switches to the end, the 2D target is cleared, and mousePosition is nudged by a tenth of the screen width so any code that checks for movement sees a drag. Two frames pass before release, then one more, then the target is cleared as tap does. If either end is missing, the command prints a message and does nothing. The second argument defaults to empty when it is left out, which falls into that same message.

While I'm in the loop, a slide command sets Slider.value. It parses the number with the invariant culture so the decimal point does not depend on locale. If no slider is found, it says so. The default help line gains drag. Tests should pin down two things. First, dragging archer(Clone) onto the ground in PvP placement sends the crew position call and saves position 0. Second, dragging btn_support0 onto the ground in battle spends a cannon charge on the server and puts the button on cooldown.